The two skill lookups in EquipmentManager are keyed to an equip-part label that no longer matches the part enum, which now names the primary part Main. They should use the current name so the file compiles and the main-equipment case still resolves.

In EquipmentManager, the skill and skill-type lookups switch on PlayerVs.Equip.Parts. A sub part goes to GetSkillSub or GetSkillTypeSub, and Appearance goes to the slot-0 equip skill. A case labelled Manaita falls through to default and calls GetSkill or GetSkillType with equip.eid. The enum now calls that primary part Main, so Manaita is probably not a member any more, and the label has to follow. The label shares its body with default, so any part that isn't listed still ends up in the same place.

Mapping the value by cast would add noise and hide intent. Dropping the case and leaving only default would also work, but keeping the named label documents the main part. I should probably search the rest of the project for Manaita references. A test should pin down that a Main equip returns the same skill and skill type as GetSkill(eid) and GetSkillType(eid).